Text filtering on result lists breaks when the typed text contains a quote, an asterisk, a percent sign or a square bracket. A quote can change or break the filter expression, and the others act as wildcards or character sets, so results are wrong. Also, asking for a row at a negative position, such as the position -1 of an empty list, should give null instead of failing.

Both FilterByText overloads paste strText straight into quoted LIKE patterns of the DataView RowFilter. An apostrophe ends the string literal early. `*`, `%` and brackets keep their pattern meaning. So "o'clock", "a*e" or "[a]pple" either break the expression or match rows they should not. The fix is to turn the text into a literal once, at the top of each overload, before it goes into any of the patterns. The quote gets doubled, and `*`, `%`, `[` and `]` are each wrapped in brackets. I put this in a shared helper in HelperMethods so the search filter on AyaNormalized can use it too. That spot builds the same kind of LIKE filter and probably has the same fault. Escaping must happen after any normalization, and SearchText should still hold the plain normalized text, not the escaped form.

GetRow checks only the upper bound against DefaultDataView.Count, so index -1 falls through to the view indexer. A current position of -1 after a filter that matches nothing should give null, so I add a `nRowIndex < 0` check. The tree result set has the same gap. It also reads the row from the view while checking bounds on the raw table, so it should read DefaultDataTable.Rows the way GetField does. Tests should check that a quote, a wildcard or a bracket matches only itself, giving zero rows, and that GetCurrentRow is null after a filter with no match.